The UI.Core test that checks every XAML page, view, cell and dictionary inflates with the app's resources has to leave out LoginPage. Its passcode entry posts to MainThread, and MAUI on plain net10.0 leaves MainThread unimplemented, so LoginPage cannot be built in tests. The test host should make MainThread work on its UI thread so LoginPage is covered like every other page.

AppHost already sets DispatcherProvider to its Ui dispatcher, loads BuildData, turns on the compatibility layouts through a non-public method, and reports Android by calling DeviceInfo.SetCurrent through reflection. MainThread gets none of this. On plain net10.0 its platform hooks stay empty, so anything calling MainThread.BeginInvokeOnMainThread fails. LoginPage's passcode entry does that. I could stub it in LoginPage or keep the exclusion, but the problem is in the host, not the page. MAUI has a non-public static MainThread.SetCustomImplementation that takes an "is main thread" predicate and a "begin invoke" action. I call it through reflection, the same way the DeviceInfo hook is set. The predicate is !Ui.IsDispatchRequired and the action posts to Ui, so MainThread and the dispatcher agree on which thread is main.

The reflection lookup is by name, so I use the null-forgiving access. If the method is missing it fails loudly instead of passing silently. I also update the class summary to say MainThread is set up. PageTests then drops its LoginPage exclusion and the comment explaining it, and Every_XAML_type_can_be_created should pin down that LoginPage now inflates without failures.